The inventory analysis detail report does not show the payment terms type of the sale or purchase order behind each order line. Users want that terms payment type on every detail row, so they can tell at a glance how each open order is to be settled.

The detail repository reads sale and purchase order lines through one shared ReadOrderLines query. It selects the line fields and card/item columns, and it projects a note by position. The generated PurchaseOrderFields helper has no TermsPaymentType field, so the purchase order's terms type cannot be selected at all. To add it, I'll define the field here as an EntityField2 typed with the TermsPaymentType enum from the API Enums namespace, matching how the other PurchaseOrder fields are declared. SaleOrderFields probably needs the same field too; I still need to check that.

ReadOrderLines then needs a separate terms argument, placed before the params array. That keeps the positional lineFields indexing, such as lineFields[4] for the card join, unchanged. The terms column goes at the end of the select, after the note, so the existing projector indices 0–18 stay valid. A test should check that both order types project the correct enum value into the detail row, and that the note still lands correctly.